The schedule and calendar manager is tied to the XML database transform service interfaces. Its existence checks and its resource setup are exposed only through those services. Consumers that just hold schedule and calendar data need to ask whether a schedule or calendar index exists without depending on the transform services. The manager should also keep building and compiling now that the schedule XML loader takes extra arguments and the transform interfaces are being reshaped.

ScheduleExists and CalendarExists look up the Schedules and Calendars dictionaries by a key built as "Schedule" or "Calendar" plus the index, the same way SetScheduleCalendarResource builds it. Today they are bound to IScheduleXmlDatabaseTransformService and ICalendarXmlDatabaseTransformService. SetScheduleCalendarResource implements both of those interfaces as well. The existence questions belong to whoever holds the schedule and calendar data, not to the XML transform, so I am binding both checks to IScheduleCalendarDataHolder.

SetScheduleCalendarResource stays public, but it no longer satisfies any interface. This probably means the transform interfaces no longer declare it, and I still need to check them and their callers. The method can only run once per item set, because a second call with the same items fails on the dictionary keys. Callers that reached it through the interfaces now need a concrete manager reference, and that also needs a look.

Model.Data.Schedule.LoadXml now takes two more Boolean arguments. For the scratch schedule at index -1, the manager only wants TypeCode so it can pick a format such as BooleanFormat, so I pass False for both. My guess is that these flags turn on extra loading work that a throwaway instance does not need, but I will check what they control.

A test should confirm three things. ScheduleExists and CalendarExists answer true only for indexes set through SetScheduleCalendarResource. Both checks work when called through IScheduleCalendarDataHolder. Format detection still returns the right format for each schedule type.